Several parser actions append items to a growing node list by casting the stack value to an opaque type, `ae`. In the GaussDB parser these are the locking-clause and connect-by-clause list rules. That name says nothing about what the object is and makes the grammar actions hard to read. These casts should name the actual node list type, so list-building rules read clearly and match the type that the list-creation rules produce.

In rules 1544 and 1561 of the GaussDB parser, the list value at yysp - 1 is cast to `ae`, the new TLockingClause or TConnectByClause is appended with addNode, and that same list is passed up as yyval. The opening rules of these lists probably come from nf.createPTNodeList. That factory returns the generic parse-tree node list, so the cast should name TPTNodeList directly rather than an unclear alias. I only change the cast target. The append-in-place behaviour and the returned instance stay the same, so items keep their source order.

The same cast shows up in many other grammar files, including Impala, Hive-style property lists, window definitions and index lists. Comments that mention "the ae cast" also need updating so they stay consistent. I still need to check that no remaining action references `ae` and that TPTNodeList exposes addNode with compatible generic typing. A test should parse statements that have multiple locking clauses and connect-by clauses and assert that every item is present and in order.